When I open an ADB logcat and type a file name into the dialog's file field, the name is ignored. The logcat is written to a file the program names itself, or to a name the device already had, so I cannot choose where the log goes. The name I type should be the file the logcat is written to and the tab tails. A rejected file name should leave the dialog open so I can correct it, and a test should confirm the typed name is used.

Today the logcat dialog treats the device's own LogcatFilename as the only source. If the device already has a name, that name is kept. If not, one is built as "<alias>_<timestamp>.log". This happens in two separate branches of the dialog. The text in txtFilename, which is probably what mLogcatFilename holds, never reaches the device. So the tab's _mFilename is never the path the user typed. I want each branch to copy mLogcatFilename onto the device when it is non-empty and the device is the one the dialog shows, meaning its SerialNumber matches androidDevice. Other devices should keep their existing or generated names, because the field describes only one device.

The invalid-filename path needs a fix too. It shows the warning and returns, but the dialog still closes. Setting DialogResult to None keeps it open. In the same spirit, OpenFileDialogEx2 fills its controls in the constructor, so properties a caller sets afterwards never appear. Its Select button also never reads back the chosen file name. Filling the controls on Load, and copying cmbFilenames.Text into the file name properties on Select, fixes both. The Load change also has to show a delimiter that is neither the default nor a space.

For the test, I am extending the OpenLogcat helper with an optional file argument. When the argument is given, the helper types it into txtFilename before pressing OK, and existing callers are unaffected. The threshold test then passes a unique temp path built from a Guid. It asserts that the tab's _mFilename equals that path, which pins down that the typed name, not a generated one, is used. The existing wait for rows still reads that file, so it also checks that the logcat actually lands there.